The controller passes `board` to `RefreshSystemConfigChip` through an explicit `(TinyiiodBoard)` cast in two places where the cast adds nothing. That is clutter, and it can hide a real type mismatch if the types later change. Drop these redundant conversions without changing behaviour, in line with the same cleanup elsewhere in the IIO code.

Twice this controller calls `RefreshSystemConfigChip((TinyiiodBoard)board)`: once after the 1500 ms sleep that precedes copying reconfigChip's ContextInformation, and once before `base.Initialize(WizardViewModel)` in the parameter-change path. The cast is probably redundant. Either `board` is already typed as `TinyiiodBoard`, or `RefreshSystemConfigChip` accepts the broader type. Sibling code is getting the same treatment: the `as Transaction` on `LookupHandler`, the `(IDeviceParameter)` in `Enumerable.Append`, and the repeated `as ISampleData` are all going. So I'm only removing the cast and leaving the call order and comments as they are.

The one risk is overload resolution. If `RefreshSystemConfigChip` has more than one overload, dropping the cast could bind to a different one. I still need to check the overload set and the declared type of `board` before removing it. Beyond that, a clean build and the existing reconfiguration and wizard-initialisation tests should show that the system config is still refreshed before the capture chips receive it.